When a saved sales return is opened for editing, its detail does not carry enough for the edit screen to work. Each returned line should say which sales invoice and which invoice line it came from. It should also list the measure units the item can be returned in. Alongside the lines, the return should include the returnable lines of the original invoice, each with its quantity. Without this, the editor cannot show which invoice line a row belongs to, cannot offer a unit dropdown, and cannot check quantities against the invoice.

Reading a recovered sale by id through api/RecoveredSale/{id} probably gives back each line's item, unit, quantity and prices, and maybe the link to the sales detail. But it does not seem to give what an edit form needs to rebuild its state. That means the source invoice id on each line, the units available for that line's item, and the list of the invoice's lines the user could pick from. So I want to extend the read model, not the write path. Saving already accepts SalesInvoiceId and a SalesDetailId per line, so the links are stored. They just are not projected back out when the return is read.

I plan to enrich the single-return read. Each entry in recoveredSalesDetails gets salesInvoiceId, salesDetailId, the measureUnit key and measureUnites, which holds the item's units with their ids. The response as a whole gets a salesDetails collection with the salesDetailId and quantity of each line on the linked invoice. One option would be to make the client call api/SalesInvoice/{sale} and the item unit endpoints itself. But that spreads the knowledge of how a return maps to its invoice across callers, and the edit screen would need several round trips. Building it all in the query keeps it in one place. I keep the odd spelling measureUnites, which the test expects.

There are edge cases to watch. The invoice may have two lines for the same item in different units, so the lookup has to go by the sales detail id, not by the item. The units list must be all the units the item has, not only the one used on the line. salesDetails should list every line of the invoice, including ones not returned, with the quantity as sold. Whether quantity should be reduced by earlier returns is unclear, and I need to check what the existing returnable-lines query does. I also need to make sure the DTOs and the mapping profile, or whatever the projection layer is, carry the new fields, and that the list endpoint does not break.

The test builds a sale with a box line of quantity 1 and a piece line of quantity 5 for the same item. It returns the box line, finds the return by customer name, and reads it back. It pins down that the single line points to the right invoice and detail, with box as the unit and quantity 1. It checks that the units offered are exactly box and piece, compared as sets. Finally, it checks that salesDetails holds both invoice lines with their original quantities, also compared without regard to order.